When I type a service URL in the short form, without the leading "http://" (for example ending in ".asmx"), the client is supposed to complete it into a full URL. Today it does not: the short text is kept as typed, ends up in the saved options, and the server object is created with that raw text. Typed short URLs should be completed consistently, stored in the options as the full address, and used that way to connect.

NormalizeUrl takes its string by value. Whatever it builds for a short URL, such as one ending in ".asmx" without "http:", is assigned to its local copy and lost on return. So the call in the URL change handler that normalizes newUrl, and the one in the server setup that normalizes url from GetServiceURL(), change nothing. Separately, the spots that create an XmlServer read cbServiceUrl.Text.Trim() directly rather than going through GetServiceURL(), so they would skip any completion even if it worked. The smallest fix is to make the parameter ref string and pass url and newUrl by reference. Returning the new string would work too, but the method is public and already called as a statement, and ref keeps both call sites as statements.

I also switch the XmlServer constructor calls and the assignment to srv.Url over to GetServiceURL(), so every path builds the server from one source. That includes the path that disposes and recreates the server when the URL changes. I should check that GetServiceURL() returns the completed form and that the handler near the newUrl check probably writes the normalized value into Options.config.ServiceURL. Since NormalizeUrl is public, any other callers outside this file need a look for the new signature. A test should type the HTTP URL without "http://", assert that Options.config.ServiceURL equals the full URL, and then check that GetStatus still reports the server as running.